The parser-to-DOM code casts token-type constants to int wherever it compares them with a node's Type. It also casts sibling and child nodes that are already typed. This clutter makes the comparisons harder to read. The same checks should read cleanly, with no change in behaviour.

In this file, the comment handling walks the children with getFirstChild and getNextSibling. It compares each node.Type against (int)JavascriptParserTokenTypes.SINGLE_COMMENT, copying the text into the graph's comment, or against BLOCK_COMMENT, copying the text into a new CommentStmt. The (int) cast does nothing useful here, because the token-type members are probably already integer constants. The same pattern runs through the other Javascript and CS converters. I will drop the casts so that node.Type is compared directly. Elsewhere I will also remove redundant (JavascriptAST) and (CSAST) casts on getFirstChild and getNextSibling, since those calls appear to return the node type already.

I am not turning the token types into an enum or adding helper predicates. That would be a wider change than a readability cleanup calls for. The risk is in compilation. If any of these constants is an enum member and not an int constant, removing the cast breaks the build, so the constant declarations still need a look. Behaviour must not change. A test should confirm that single-line comments still set CommentText and that block comments still produce CommentStmt objects.